When a user opens a SIGEF memorial exchange spreadsheet and picks "Preview" or "Analyze", the app should report what is in it. Preview should list the file's sheets. Analyze should also give the vertex and side counts of the drawing's GEO.PERIMETER, or say the drawing has none. Neither choice may change the drawing. A file that cannot be read should give a clear message, not an error.

Today the Preview and Analyze branches of the dialog call `ad(path)` and `C(dw, editorSession, path)`. Their names say nothing about what they do, and I still need to check what they touch. I want both branches to be read-only and easy to follow. Preview loads the bytes with `File.ReadAllBytesAsync`, parses them with `JalteTia.Geo.Sigef.OdsDocument.Load`, and writes the file name, the sheet count and the sheet names. I catch only the failures a bad or locked file should produce: `IOException`, `UnauthorizedAccessException`, `InvalidDataException` (probably what a broken zip container raises) and `XmlException` for malformed content. In those cases I write a Portuguese message and return false. Anything else still surfaces, so real bugs are not hidden.

Analyze reuses the preview. If the preview fails, it stops. Otherwise it reads `GeoPerimeter.Read(document, null)` and reports `Vertices.Count` and `Sides.Count`, or says there is no perimeter to compare. I should confirm what the null argument means for that reader. The caller does not await the Analyze branch, so I make it `async void`, and the editor session is no longer passed in. The call site then swaps method names and drops the editor session argument. Tests should cover several things: the sheet listing text, a corrupt file returning false with the message, Analyze with and without a perimeter, and the document staying unmodified afterwards.